In the battle skill simulation, a skill with no self-targeting action script reuses whatever damage buff percentage the previously simulated skill left behind. The preview then shows the wrong damage. A skill without a self buff should be treated as having no damage change, meaning 100%.

ReturnBuffForSkillSimul runs actionScript_TargetSelf through SkillScriptManager.Inst.RunScript with ScriptCb. According to the existing comment, that callback synchronously sets _buff_damage_pcnt and _buff_defence_pcnt. When actionScript_TargetSelf is null or empty, nothing runs and nothing is written, so _buff_damage_pcnt keeps its previous value. Because that value is a field on the UI, it is state left over from the last skill simulated, and it leaks into the next calculation.

The simplest fix is an else branch on the existing empty-script check that sets _buff_damage_pcnt to 100, which the code treats as "no change." I'm not resetting it unconditionally before the script runs. I'd rather not assume how ScriptCb behaves with partial results, and an explicit no-script path is clearer. I'll also update the comment near skill_damage so it no longer says the value carries over.

_buff_defence_pcnt probably has the same stale-value issue here. ReturnBuffADDForSkillSimul still needs a look for similar carry-over. A test should simulate a buffed skill and then a skill with no self script, and check that the second uses 100.